The fragment keeps the view it receives in OnViewCreated in a field named `v`, and later looks up the input text, measure-unit and description labels through it. A one-letter field name is hard to read and easy to confuse with local variables or parameters. It should get a clear, descriptive name, and the fragment's behaviour must stay exactly as it is now.

Right now OnViewCreated stores its `view` argument in the private field `v`. OnActivityCreated returns early when `connected` is false. Otherwise it uses `v.FindViewById` to resolve `_inputTxt`, `inputUnit` and `inputDescTxt`. The name `v` says nothing about what the field holds, and it sits right next to a parameter called `view`, which makes the code harder to follow. I will rename the field to `rootView`. That name says it is the fragment's inflated root and keeps it distinct from the parameter. I prefer this to dropping the field and reading the fragment's built-in View property, because that would be a behavioural change rather than a rename.

All three FindViewById calls in OnActivityCreated need to switch to the new name. I also still need to check the rest of the file for any other use of `v`, since the compiler will flag any I miss. This is a pure rename, so no new test is needed. A quick run that opens the fragment while connected should confirm the three labels still bind.